In the delete path of the sequence state element, the collection of remaining states is held in a variable called `list`. The name says nothing about its contents, which makes the deletion and reordering loops harder to follow. Rename it so it reads as "the other states", with no change in behaviour. Related converters and host helpers get the same cleanup of generic names.

In the removal logic, `SequenceHost.GetSequenceStates()` is filtered to exclude `this`, and the result is stored in `list`. That variable is then used three times. The first loop strips transition outputs on the remaining states that point at the deleted one. The second decrements `Order` for states whose `Order` is greater than the deleted state's. The last one resets the X and Y positions so that `ValidatePositionsOfStates` lays them out again. The comment above the variable already explains that this state is left out. The name `list` still forces a reader back to that comment at every use, which matters most in the `Order > Order` filter. Renaming it to `otherStates` makes each loop self-explanatory.

This is purely a rename. The filter, the `.ToList()` snapshot taken before `SequenceHost.Items.Remove(this)`, and every loop body stay exactly as they are. The snapshot still matters, because the items collection is mutated mid-method. I'll apply the same naming fix in the truncating converters (`str` becomes `label` or `displayText`) and in `GetBlocksFromAllStates` (`allBlocks`). No new tests are needed. Existing delete and reorder behaviour should pass unchanged.